Paging through the photo album leaks textures. Every empty slot on a page still allocates an image that is never used or freed, so repeatedly flipping through sparse pages steadily grows memory. Empty slots should fall back to the default sprite without allocating anything.

In _PopulateImages, for each of the m_imageObjs slots, I create a new Texture2D before asking DataManager.Instance.GetPhoto for the bytes at m_currentPageIndex * MAX_PHOTOS_PER_PAGE + i. When the array is null I call SetSprite(null) and continue, but the texture is already allocated. Since Texture2D is a native Unity object, it is not reclaimed just because the reference goes out of scope, so every empty slot on every page visit leaks one. The fix is to build the texture only after confirming there is data. That is simpler than destroying it on the early-out path, and it avoids allocating at all.

The slot-filling path stays the same: LoadImage, Apply, then build the sprite. I also want to fix the summary comment so it says that only slots with a stored photo get a texture. Whether the textures on filled slots are released when the page changes is a separate question I still need to check. A test should flip repeatedly across a page with empty slots and confirm the loaded texture count does not grow.